The solution player part of the FXFront code does not compile reliably. Its uses of the font style type are written with the bare name `Font`, and that name does not clearly point at the FXCore font type. This affects the `Trait` struct, the `ViewerPane` default font and the window's `defaultFontStyle` override. The wanted outcome is that these members unambiguously use FXCore's font style, typeface and type style, and still override the shared base members. The solution viewer and player should build and render text with the same default serif font and sizes as before.

Right now the solution window code refers to `Font.Style`, `Font.TypeFace` and `Font.TypeStyle` by the short name in several places. These are the `Trait` struct field and its constructor parameter, `ViewerPane`'s `__defaultFontStyle` field and its `defaultFontStyle` override, the construction of the serif style from the `fontSize` chosen per presentation size, and the outer window's `defaultFontStyle` override, which reads from `trait`. Across the project the `Font` aliases and imports are a mess. Some files alias `Font` to `ui.Font`, and one imports `FXCore.Font` as if it were a namespace. So the bare `Font` probably does not bind to `FXCore.Font` everywhere, or is ambiguous with another `Font` type in scope. The overrides then fail to match their base declarations.

I could add or repair a `using Font = FXCore.Font;` alias here. But a sibling file already has exactly that alias and still needs fixing, so I would rather write `FXCore.Font.Style` and friends in full. That way the binding does not depend on whatever usings a file happens to carry. It is more verbose, but it is unambiguous and consistent with how I am fixing the other viewer files.

The overrides only compile if the base `ContentViewPane` declares `defaultFontStyle` with the FXCore type, so that still needs a check. Every place that constructs `SolutionWindow.Trait` must also pass an `FXCore.Font.Style`, including the code that builds it with `solutionPlayFontSize`. The check is mainly that the project builds. Beyond that, a player opened at each presentation size should still get `textWithSerif`, `normal` and the matching platform font size. The window should also return the style passed in through its trait.